For Quebec filers, the GST370 meals cell ignores the check on the Quebec business statement and follows only the T777WS check. The cell should follow the Quebec statement's check for Quebec filers and the T777WS check for other provinces, so Quebec returns compute meals correctly.

Right now GST370_2_GST370MealsEx_Script reads GST370Check_QC from T777QC_1 and throws the result away. flagAccount is built as flagExtFile ? true : flagExtFile, which is just flagExtFile, the T777WS GST370Check. So the Quebec check has no effect in any province, and a Quebec filer who sets the check only on the Quebec statement gets the wrong meals figure.

I will keep the Quebec read in a local and choose between the two flags using Context.GetSystemValue("Province"). I'm taking 13 as the Quebec code, which I still need to confirm against how other scripts test for Quebec. Everything after flagAccount stays as it is, including the conversion of the flag to 1 or 0. I'm not combining the two checks with OR, because each province should follow its own statement. For tests: in Quebec, only the QC check should drive the cell, and setting only the T777WS check should have no effect. Outside Quebec, T777WS should drive the cell and the QC check should be ignored.